The coin-dropping helicopter script is hard to read because its coin logic is named as if it handled bombs. The pool that holds spawned Coin objects, its spawn timer and its index are all called "bomb", even though this copter never drops a bomb. Anyone maintaining it has to work out that "bomb" really means "coin". Nearby scripts have the same problem with vague or misleading field names. I want the names to say what each field holds, consistently across the copter and convoy scripts. Gameplay must not change at all.

Today CoinsCopter keeps two round-robin pools. One is for diamonds and uses diamonds, diamondTimer and diamondCounter. The other is for coins, but it is named bomb, bombTimer and bombCounter. In Start the bomb array is sized to Mathf.CeilToInt(2.5f/coinDelay). In Update, bombTimer grows with Time.deltaTime once activeTimer passes 4 and the player is alive. When it passes coinDelay, and diamondTimer is below diamondDelay - coinDelay, the script instantiates the Coin prefab into bomb[bombCounter], or reactivates and moves the existing one. It sets CoinC.rand to a side offset on odd indices and to 0 on even ones, then advances the counter modulo bomb.Length. A diamond drop also sets bombTimer to 0. Reset destroys everything in bomb and zeroes bombTimer and bombCounter. Nothing here involves a bomb. The name is simply wrong, and it sits right next to the correctly named coinDelay and Coin.

There is no bug to fix. The cost is that the wrong name misleads readers. It matters more because PoliceCopter and Convoy really do pool Bomb prefabs under similar names. When I look across the scripts, a field called bomb in CoinsCopter looks like a bomb pool when it is not.

I'll rename the three fields to coins, coinTimer and coinCounter. Convoy already uses coins and coinCounter for its coin pool, so this matches an existing convention rather than inventing something like coinPool. For the same reason I'm renaming the bomb arrays in PoliceCopter and Convoy to the plural bombs. That way every pooled array in these scripts is a plural noun, and the counters stay singular as they are now. In the same pass I'm replacing opaque names elsewhere. In Bird and Bomb, rand becomes sideSpeed. In ArmoredCar it becomes swayFrequency. GateClose's vec and rot become angles and startRot, NewsCopter's tmpVec becomes bodyAngles, and Music's musicVal becomes musicVolume. Each new name describes how the value is used. I'm leaving CoinC.rand as it is in this file, because it belongs to another class and renaming it would spread well beyond this script.

The edge case I care about is Unity serialization. All the fields I'm touching in CoinsCopter are private, and Unity doesn't serialize private fields without an attribute, so no inspector values or prefab data should be lost. The same seems true for the unmarked fields in the other scripts. Probably the public fields such as timer and activeTimer, and prefab references such as Coin and Bomb, keep their names. The diamond pool stays untouched. The Russian comments describing the pooling stay as they are, since they still describe the behaviour accurately.

Every use has to move together: the declaration, the allocation in Start, each index and length access in Update, and the loops and resets in Reset. A missed reference fails to compile, so the compiler catches most slips. One slip it would not catch is mixing up coinTimer and diamondTimer in the spawn condition. I'll check that the condition still compares coinTimer against coinDelay and diamondTimer against diamondDelay - coinDelay.

A test should show that nothing changes in behaviour. Coins should start spawning at the same cadence after the copter has been active for 4 seconds. The pool should wrap at the same length and reuse objects rather than creating new ones. Odd slots should get the side offset while even slots get 0. A diamond drop should still restart the coin timer. Reset should destroy every pooled coin and zero the coin timer and counter. The same checks should cover the bomb pools in PoliceCopter and Convoy.